A primer object throws exceptions in several ordinary situations. Setting its priming position throws if no template is attached yet. Serialising it to XML fails when there is no sequence-to-analyze. Loading XML that lacks a SequenceToAnalyze element also fails. Separately, when the read runs up to the end target, that target's name is recorded twice, so the names no longer line up with the subsequences. All of these should work without errors, and the names should stay aligned.

Right now the PrimingPosition setter always calls CalculateSequenceToAnalyze(true). A primer being configured or deserialised may not have a Template yet, and the calculation then fails. I'll guard the call on Template being non-null rather than make the calculation method tolerate a missing template. The calculation is meaningless without a template, and the rebuild will presumably happen once one is set. I should check that the Template setter triggers that rebuild. The Xml getter appends s2a.Xml unconditionally, which throws when s2a is null. The setter calls OuterXml on the result of SelectSingleNode("SequenceToAnalyze"), which is null when the element is missing. In both places I'll skip the S2A part when it is absent, so a primer round-trips through XML with or without it. When the node is absent, S2A is simply left as it was instead of being replaced.

In the loop that builds the new S2A, a name is added for every non-empty read. The comment says the name is added only for a non-empty read, so that names stay aligned with the subsequences of the new S2A. I read that as: it is already added elsewhere, so adding it here duplicates it. I'll exclude endAt from this branch. Tests should cover setting PrimingPosition with no template, Xml get/set without a SequenceToAnalyze, and checking that the names count equals the subsequence count when the read ends at endAt.